Several level and upgrade data controllers, including StompLevelController and UpgradeController, expose their properties with private setters. Code outside these classes can read world, level number, score thresholds, upgrade id, game, name and cost, but cannot assign them. That gets in the way of building and restoring player progress from outside, as the new save-data handling needs to do. These properties should be writable from outside the class while reading stays unchanged.

Today StompLevelController has World, Number, ScoreChocolate, ScoreGold and ScoreSilver as public getters with private setters over ushort backing fields. UpgradeController has the same pattern for Id, GameId, Name and Cost. The broken-engine level and world controllers have it too. Only code inside each class can change these values. The save-data work now needs other code to populate and adjust these objects, and the private setters block that.

The fix is to drop the private modifier on each setter and keep the explicit backing fields. I am not moving to auto-properties. Other members may read the fields directly; for example, the GameId getter in another controller reads m_GameId and m_Id, so the fields need to stay. Adding constructor overloads or setter methods would also work, but each would need a call site updated for every field, while public setters cover all of them. The setters still only assign to the backing field. They add no validation, so assigning an odd value such as GameId left at the none value is handled exactly as before.

Along the way, the enum comparison in the GameId getter has to use EnchGameId.NONE to match the enum's member name. The remaining controllers with the same private-setter pattern should be checked and changed together. A test should set each property on a fresh controller and read it back. A round-trip through the save format is also worth covering, like the reflective field-filling test, so a controller rebuilt from saved data carries the same world, number, scores and upgrade values.